The beetle animation script still picks its clips by comparing stance and head position against bare integers (0, 1, 2, 4, 5, 6, 7, 9 through 15). The same is true of the colliders and AI scripts that read the controller's state. A reader has to know the numbering by heart, or trust the comments, which sometimes use different names ("Running", "Grapple", "Mating Press"). Any renumbering in the controller would silently break these checks. These places should use the controller's named stance and head-position values so intent is readable in one place. Animation choice and gameplay behaviour must stay exactly as they are.

Today BSanim keeps `stance` and `headPos` as plain ints, with `headPos` starting at 1. The clip-selection chain compares them against literals. Stance 0 picks among clips 0–5 depending on walking and head position. Stances 6, 4, 1, 7 and 5 each pick one of three clips by head position. Stances 9, 10, 11, 2, 15, 12, 14 and 13 each map straight to a single clip. Head position 1 is the neutral branch, 2 is up, and the final else is down. So 0 is only ever implied by falling through.

The trouble is not a wrong result. The numbering lives only in SteadyBeetCon's conventions and in comments, and the comments don't agree with how the rest of the project talks about these states. BeetBotScript already refers to `SteadyBeetCon.STANCE_PLUNGE`, `STANCE_ROCKET` and `STANCE_RUSH`, yet still mixes in raw 12 and 15 next to them. The controller is clearly the right owner of these names. Every consumer should go through it, so a stance number means the same thing wherever it is read.

I'll swap each literal for the matching SteadyBeetCon constant. The mapping is 0 STANDING, 1 CROUCHING, 2 BRACING, 3 KNOCKED, 4 REARING, 5 RUSH, 6 FLYING, 7 AIRBORNE, 9 PLUNGE, 10 FLIP_UP, 11 FLIP_DOWN, 12 COMET, 13 THROWN, 14 ROCKET and 15 HOOK. For head position it is 0 HEAD_DOWN, 1 HEAD_AHEAD and 2 HEAD_UP. The initial `headPos` becomes HEAD_AHEAD. I'm not turning these into a C# enum, even though the long if/else chain suggests one. `currentStance` and `headRot` are public ints that the AI scripts write to directly, for example `SimHornUp` sets `headRot`. An enum would change those field types across every caller and any serialized data. Int constants keep the types and values identical and only change the spelling. I'm also leaving the old descriptive comments ("Running Stance", "Grapple Stance" and so on) beside the new names for now. Whether to reconcile them is a separate call.

Each constant has to equal the literal it replaces, or the animator will pick a different clip and the AI or collider gates will open on the wrong state. I need to check the constants against this table in SteadyBeetCon, especially COMET and HOOK, which are probably the least-used. The branch order in BSanim must stay the same. The head "down" case stays as the else branch, so any unexpected head value still lands on the down clip as before. Stance 8 has no branch in this chain before or after, and the earlier branch that sets clip 29 isn't part of this.

The same replacement runs through the other consumers. BugspeedCollider checks THROWN/KNOCKED and the exemption set BRACING, RUSH, PLUNGE, ROCKET, HOOK, COMET. There, the comment notes that the ROCKET forceMod line is unreachable, and I keep that behaviour as is. AIControlScript covers Cleanup, patrol, SimHornUp/Down and Dash. BeetBotScript covers the stop command, the bracing wait loop and the flip check, which keeps its existing &&/|| grouping. BugFeetCollider and BoomerFeeler get the same treatment. Other files that still compare stances or head positions to literals need a search, probably for `currentStance ==`, `currentStance !=`, `headRot` and `headPos`.

A test should pin down that for every stance/head/walking combination BSanim reaches, SetAnim receives the same index as before. It should also assert the constant values themselves (STANCE_PLUNGE == 9, HEAD_UP == 2, and so on), so a later renumbering fails loudly instead of shifting animations and hit logic.